The dialog handling in this page (the reboot and factory-reset confirmations, plus the yes/no and OK message helpers) names its local dialog variable "dkpg". The name is unclear and makes these short methods harder to read and review. I want one clear, conventional name used in all four places, so the confirmation logic reads plainly. Behaviour must not change: the same dialogs show, and resets fire only on a confirmed result.

Four methods each create a DialogPage in a local called dkpg. Reboot_Click and Reset_Click create it with no arguments, call ShowDialog, then check dkpg.DialogResult == true before calling AddInUI.Instance.ModuleControl.PerformReset or running the factory reset. ShowMessageDialog builds it with title and message and keeps the bool? result of ShowDialog. ShowOkDialog builds it the same way and calls the modeless Show. The only problem is the name: dkpg is unclear and tells a reader nothing.

I am renaming the local to dlg in all four methods and leaving everything else as it is. I could merge the two click handlers' repeated confirm-then-act pattern into a helper, or switch Reboot_Click and Reset_Click to use ShowMessageDialog, but that would change call shapes and would need a proper review of the reset paths. A pure rename keeps the risk near zero. The comments about bool? and about a null result meaning "no" still hold as written, so they stay untouched.

Each variable is method-local, so the rename reaches no other file and nothing outside these methods. I need to make sure no dkpg is left in any of the four methods and that dlg does not clash with another local there, for example next to dlgresult in ShowMessageDialog. Behaviour is unchanged, so no new test is needed. If tests exist, they should still show that a false or null dialog result leaves PerformReset and the factory reset uncalled, and that a true result calls them.